The model manager interface gives callers no way to reach the view's selected elements or the parameter-code relations, either the standard's or the define ones. It cannot notify callers when the selection changes, and it does not expose the current model in the form the rule service expects. Code that needs these has no way to get them through the manager.

Today the interface in BriraLin.RAC.Core.Core.RevitModel ends with CurAppModelMode, so anything wanting the view selection, the code relations, a selection-changed hook or the rule service's view of the model has nothing to call. I will add read-only VCommand, CompParaCodeRelationStandardList and CompParaCodeRelationDefineList, a settable SelectionChanged action, and a read-only CurrentRevitModelInfo. The implementer then has to provide them. The lists and the command object are created once and kept non-null, so callers can add to them without checking for null. SelectionChanged is left null to mean "do nothing", and callers must check for that before invoking it.

CurrentRevitModelInfo is built from CurrentModel each time it is read, instead of being cached, so it never goes stale when the model is switched. When there is no current model it returns null. Tests should pin down that null case and check that IDString matches the model's Id.